When the local player's berserkir circles fade while another player nearby has the Berserk status effect, a nova must not fire and damage nearby creatures. The Berserk effect on a peer should not cause a release on the local side. This scenario needs test coverage so it does not regress.

The nova release seems to be keyed on the presence of the berserk status effect. If the check looks at any player rather than only the local one, a peer under SE_Berserk could trigger damage when our own circles fade. I want a regression test for exactly that case. It adds a peer "Skald" with StandInWorld.AddPeer, spawns a boar 2 units ahead of him, and gives Skald the effect through his SEMan. Locally I set rage with SetRage(100f, 5, true, 5), hold Q+E for 1.1 seconds, and run the loop for 12 seconds so the circles have time to fade. Whether the release code needs a fix as well is something I still have to check.

The assertion is that the boar's health still equals its max health, meaning no nova hit it. The cleanup belongs in a finally block. There I remove the status effect, destroy the boar, remove the peer and call Reset, so a failed assert cannot leak state into the other tests, which share World.Boot.